Rename the Office file-type identifiers used by raw file recovery so they say which format they mean: the legacy Office 97–2003 binary format versus the Office 2007-and-later OOXML format. The current names, MSOFFICE and OOXML, are ambiguous, and raw-recovered Office files must keep routing to the same handlers.

In the switch over p_intFileTypeID, the MSOFFICE case calls ConstructRawOfficeFiles and the OOXML case calls ConstructRawOOXMLFiles. MSOFFICE is vague, since OOXML documents are also Microsoft Office files. The plan is to rename the enum members to OFFICE972003 and OFFICE2007_15, which spell out the format generations. In this switch I only change the case labels; the handler calls and their arguments stay the same. I rename the existing members rather than add new ones beside them, because two names for one value would invite the same ambiguity back and could make the file-type mapping inconsistent.

Every other place that references FileTypeIDEnum.FileType.MSOFFICE or OOXML also has to move to the new names, including the enum definition itself, signature detection and any UI labels. Those files probably change together with this one. If the underlying integer values are stored anywhere or passed around as ints, they must not change. A test should confirm that a legacy .doc signature still reaches ConstructRawOfficeFiles and a .docx still reaches ConstructRawOOXMLFiles.